The clan stats card no longer builds against the newer MudBlazor version the project is moving to. `MudList` is now generic and has no `Clickable` parameter, and `MudButton.DisableElevation` is gone. The card should compile and render as it does today: the top-padding-trimmed list, the loading spinner, and a flat, full-width "Show More" button that reveals the rest of the list.

Right now the card's content opens a non-generic `MudList` and sets `Clickable` to true, `Class` to "pt-0", and `ChildContent`. The "Show More" button sets `DisableElevation` to true. It also sets `FullWidth` and an `OnClick` that only flips `_showMore`, after which the re-render hides the button and expands the collapse. The MudBlazor upgrade makes the list generic and drops `Clickable`, so these parameter names no longer resolve.

I'll open `MudList<string>`, since nothing here binds a selected value, and use that type inside the `nameof` expressions. I'll drop `Clickable` entirely rather than hunting for a replacement, because in the new API items are clickable on their own. I'm leaving sequence number 26 unused instead of renumbering, which keeps the other frames stable. For the button, `DropShadow = false` should give the same flat look that `DisableElevation` gave. The popular-characters list needs the same conversion, and its items also change to `MudListItem<string>` with `OnClickPreventDefault`. Any other list items in this card probably need a look too. A render test should confirm the card still shows a spinner while loading. It should also confirm that clicking "Show More" removes the button and reveals the hidden entries.